The sponsored content view picks the sponsor logo by casting the current theme to an int and checking it against 0. The light-theme versus dark-theme logo choice should read clearly and not rely on the numeric order of the theme values, so reordering them cannot silently swap logos.

Right now the view casts IThemeSettings.CurrentTheme to int and compares it with 0 to decide between Sponsor.LogoForLightTheme and Sponsor.LogoForDarkTheme. That depends on the light theme happening to be the first value of the enum. If the values are reordered or given explicit numbers, the wrong logo appears with no compile error. I'll compare directly against Themes.Light. It says what it means, and the compiler checks it. Any theme other than light still falls through to the dark logo, the same as any nonzero value does today.

I assume CurrentTheme is typed as Themes, or converts to it, but I still need to check that, and check that Themes.Light is really the member the 0 stood for. Other views that cast the theme to int the same way probably need the same cleanup. A test should confirm that a light theme gives the light logo URL and that every other theme gives the dark one.